In command-line mode, a license return (IN) whose checkout happened in an earlier log is timed from the earliest representable date, so the per-user usage report shows absurd totals. Such a session should instead count from midnight of the log's first day.

Right now the command-line path builds its Parameters with StartDay set to DateTime.MinValue and EndDay set to licenseLog.LogLastTime.Date. OutputLog probably uses StartDay as the checkout moment for an IN that has no matching OUT, so an orphan return gets measured from year 1. The natural anchor is the start of the log's first day. licenseLog already holds ChangeLicenseList and DeniedList, each entry with a Time. I take the earliest Time across both lists and use its Date. That reuses parsed data rather than re-reading the TIMESTAMP line. If both lists are empty, I fall back to LogLastTime so Min has a value. This needs System.Linq in that file. EndDay stays as it is.

The test pins down both cases in one short log. The log has a TIMESTAMP for 3/5/2026. It holds an orphan IN for dave at 9:30, which should report 09:30:00. It also holds a normal OUT/IN pair for erin from 10:00 to 11:00, which should report 01:00:00. The two rows must be adjacent, joined with Environment.NewLine. The program must still return 0.